Some private instance fields carry an "s_" prefix, which elsewhere in the code marks static members. In InAppPurchasing the product table is named s_product_data, and in AdSystem the banner count is s_internal_banner_count. Neither is static. Each MonoBehaviour instance owns and rebuilds its own copy. Readers are misled into thinking the state is shared across instances or survives scene reloads. Those fields should follow the "m_" convention used for the rest of each class's instance state. Purchase, pricing and ad-rotation behaviour must stay exactly as it is now.

In InAppPurchasing, s_product_data is declared as a private ProductData array. It sits right next to m_valnero_vgp_purchase, m_purchase_was_made and m_iap_ids, and it has no static keyword. It is allocated as a fresh array of nine entries during setup and filled per product with ids, amounts and optional sale ids. Several methods then read it: building the comma-separated id string, mapping a completed purchase back to an amount and product type, choosing the id for a purchase attempt, matching a store purchase to an index, storing fetched prices, and copying prices into the Tier*ProductPrice properties. Every one of these is an instance method working on this object's own array. The "s_" prefix is simply wrong.

That prefix is the whole problem. Anyone scanning this class, or AdSystem where s_internal_banner_count has the same issue, reasonably assumes the value is static. They might then reason about sharing between instances, lifetime across scene loads, or the need to reset it. None of that applies. The fix is to rename the fields to m_product_data and m_internal_banner_count so the name matches how the field is actually declared and used.

The code suggests another option: take the prefix at its word and make the fields static. I don't want that. The product table is rebuilt on every setup, and prices are written into it per instance. Making it static would quietly share that state and keep it across reloads. Rotation via BannerIndex modulo the count would likewise depend on whichever instance last initialised. Renaming changes no semantics. Making the fields static would change them.

Unity serialization is the main thing to check. Both fields are private and have no SerializeField attribute, unlike neighbours such as m_banner_collider and m_banner in AdSystem. That means nothing stored in scenes or prefabs is keyed to the old names. No FormerlySerializedAs is needed, and no inspector values are lost. A rename only breaks something if a field is referenced by string, for example through reflection or an editor script. I still need to search the project for the old names to rule that out. The AdSystem comments explain that the count excludes the ads-removed entry. They talk about the count in general terms rather than by field name, so they stay correct as they are.

Every use of each field has to change in the same edit. In InAppPurchasing that means the declaration, the setup block, the purchase-completion lookup, the purchase attempt, the store-purchase index search, the price-received handler and the price-copy method. In AdSystem it means the assignment after init_list_of_internal_ads, the zero-or-less guard, the random starting index and the modulo step in the rotation coroutine. Other classes probably carry the same mislabelled prefix, and I'll sweep for "s_" fields that aren't static while I'm at it.

Since this is a rename, the compiler is the first check: any missed reference fails to build. Beyond that, a test should confirm that behaviour is unchanged. A purchase id should still resolve to its configured amount. A sale id should still resolve to the sale amount. Fetched prices should still land in the matching Tier*ProductPrice properties, including the sale prices when SaleActive is set. The ad rotation should still start at a random index below the banner count and wrap with the modulo.